The generated proxy classes (Artikel, Auftragskopf, Auftragspos and others) no longer build cleanly against the current client library, and they declare method return types inconsistently. The %ComposeOid wrapper in Artikel declares a null return for a method that returns nothing. The proxies should compile and declare return types uniformly and correctly.

Artikel is a partial class, and more than one of its parts declares a public const ServerClassName with the same value. C# rejects a member declared twice across parts, so I drop these per-file copies. RunClassMethodS in the %ComposeOid wrapper still refers to ServerClassName, so it has to resolve from exactly one place. I expect a single definition elsewhere, but I still need to confirm one exists and holds "VelleLor.Artikel". Auftragskopf passes the literal class name, so it is unaffected. Auftragspos's calls still need a look.

Return types are declared in several styles today: CacheDataType values, the TypeOID fields on return-value classes, and CacheOdbcType.VarBinary. I am moving them all to ClientTypeId so every proxy uses one vocabulary. The %ComposeOid wrapper currently uses tNull. The server method returns nothing, so tVoid is the accurate id, and it matches the Auftragskopf wrapper. Each new id must still match the cast that follows it: tBool with CacheBooleanReturnValue, tInt with CacheIntReturnValue, tDecimal with CacheDecimalReturnValue for the CURRENCY property, tBinary with CacheBinaryReturnValue, and tStatus where a status comes back. A mismatch would make the cast throw at runtime. A test should build the whole project, call %ComposeOid with no exception, and read one property of each return type.